After the app restores its cached gold prices, the first live price reply for a currency only refreshes the cached model in place. That currency never shows up in the list of tracked currencies. A reply for a currency the list does not hold yet should count as its first arrival, so the currency appears.

Today the completion handler _serviceClient_GetGoldPriceCompleted looks only at _cache, indexed by the reply's Currency. If that slot is non-null, the handler assigns the new result to the existing model's Data. That keeps views bound to the model on the same reference. But a restored cache fills _cache without filling currencys. The first reply for a restored currency then takes the refresh branch and never goes through whatever first-reply handling the else branch does, which probably adds the currency to currencys. So the currency stays missing from Currencys.

I'll add a second test to the refresh condition: currencys.Contains on the reply's currency. A repeat reply still refreshes in place. A reply for a cached currency the list lacks falls through to the first-reply path. I still need to check whether that path replaces the cached model, since that would break any binding already made to the restored instance. The unused GoldMind.Support using can go. A test should restore a cache, deliver one reply, and check that Currencys then contains that currency exactly once. It should also check that a second reply updates Data without adding the currency again.